The violation, maintenance and architectural viewers can fail to load when a row has no date (ViolationDate, ProblemDate or ProcessStartDate). Such records should still appear in the grid, newest first. Checkbox edits made in the grid must still write back to the underlying rows.

Today the violation viewer builds its grid source by running a LINQ Order By over dTable, keyed on c.Field(Of Date)("ViolationDate"), and then calling AsDataView on the result. Field(Of Date) cannot turn DBNull into a Date, so a single row with a null ViolationDate probably throws while sorting, and the grid never gets its data. The maintenance and architectural viewers use the same pattern on ProblemDate and ProcessStartDate. Their comments even say every row must have a date, which is the assumption that breaks.

I'll construct a DataView directly over dTable with a "ViolationDate DESC" sort and DataViewRowState.CurrentRows. The sort then happens inside DataView, which handles DBNull rather than throwing. The view still sits over dTable's own rows, so grid checkbox edits keep landing in the table. I could instead filter out the null rows or switch to a nullable Field type, but filtering hides records, and the string sort is simpler. I'll update the other two viewers the same way.

A test should load a table that mixes null and non-null dates. It should check that the view builds without throwing, that dated rows come out newest first, and that every row is present, including the undated ones. Where undated rows end up in the order is worth pinning down too. It should also check that toggling a checkbox through the view changes the matching dTable row.